In TempErgebnisseAusSimplexAlgoInTarifSchreiben, the reset of the disability rider share ProzBuz to zero is written out twice, once in each branch of the Buz check. The same method in the other ZV combination classes repeats this. It should be one unconditional reset, with the same results, so the intent is clear and the classes stay consistent.

Today the method sets tarif.Properties.ProzentZvs.ProzBuz to 0 when Buz is false. Otherwise it sets the same value to 0 inside the else block and then loops over simplexErgebnis.Mue from 1 to Om to pick up a value. Both paths start from zero, so the branch only duplicates the reset. I'll reset ProzBuz once at the top and keep only an if (Buz) block around the loop. That keeps the behaviour the same. ProzBuz is never carried over from an earlier run, and it stays zero when Buz is false or no row qualifies. I'll merge the two comments into one that covers both cases.

This loop checks Mue[j] != 2, while ZvKombo3 and ZvKombo4 check == 2. I'll leave that condition alone and make the same restructuring in those two classes. A test should check that ProzBuz is zero after the call when Buz is false, even if it held a value before. It should also check that with Buz true the loop's result is unchanged.